Clean up ObterCulturas so it is easier to read. The cultures variable has a misspelled, mixed-language name. The filter compares the LCID to a bare 127. The LINQ chain has redundant type arguments and an unnecessary intermediate list. The result must stay the same.

ObterCulturas asks CultureInfo.GetCultures for specific and installed Win32 cultures, drops any culture whose LCID equals 127 or that is neutral, and returns an array. The variable culturesTypeInstalledandsecific mixes English into Portuguese code and has a typo. The literal 127 only makes sense because of a comment. The query also calls ToList before ToArray, which allocates a list for nothing, and it passes explicit generic arguments to Where, ToList and ToArray that the compiler can already infer.

I'll rename the variable to tiposCultura. I'll compare against CultureInfo.InvariantCulture.LCID so the intent shows in the code itself and not only in the comment. I'll also drop the intermediate list and the explicit type arguments. The invariant culture's LCID should be the same value as the old literal, so the filtering does not change. A test should check that the returned array has no neutral cultures and no culture with the invariant LCID.